In the Core library, user-facing and error strings are looked up through several unrelated sources. These include CoreResource, Properties.Resources, StringLiteralDictionary and LogDef captions. That makes it hard to see which texts exist and hard to hand them all to TheGlobalization for translation. I want one string table for the assembly, keyed so that TheGlobalization can translate every entry. The DefaultToleranceCollection code should read its null-DTO message and its default list item names and descriptions from that table. Behaviour should stay the same otherwise.

Today DefaultToleranceCollection.FromDTO throws InvalidReadDataApplicationException with CoreResource.NullReferenceException when the DTO is null. The default list-item collection builds its four ColorListItems (codes -1101, -1102, -1103 and -6000) with names and descriptions from CoreResource. Those are dE, dL, da and DataMeasurementTime, plus the matching ItemDescription entries. Other classes in the assembly use Properties.Resources, StringLiteralDictionary or LogDef.GetCaption for the same purpose. So a given text can live in any of several places.

I'm adding a single internal static Resources class in the DradeVio.Welrevel.Libs.Core namespace. Each property returns its own key as the string, for example DataMeasurementTime returning "DataMeasurementTime", and TheGlobalization translates that key. Because QC sits under Core, the references here can simply become Resources.X with no new using. I considered keeping CoreResource and pointing it at the new keys. That would leave two entry points, though, and the aim is one. In this file the change is a rename of member access only. The ids, ListItemScope.EachBank, the default observation condition and the trailing 2 all stay as they are.

Every key used here must exist in Resources: NullReferenceException, dE, dL, da, DataMeasurementTime, ItemDescriptionDeltaE, ItemDescriptionDeltaL, ItemDescriptionDeltaA and ItemDescriptionDataMeasurementTime. I still need to confirm the full list in the new class, and that nothing else in the project still refers to CoreResource. The SearchDataSetting, Property and UV files move over the same way. A test should check that FromDTO(null) still throws InvalidReadDataApplicationException. It should also check that the default collection's items carry the expected key strings as names and descriptions.